Several local variables, a field and one public property have names that say something different from what they hold, which makes the code easy to misread. The paste confirmation dialog is the worst case. Its property is called DoNotAskAgainChecked but returns true when the user wants to be asked again. Its checkbox field is called AskAgainCheckbox but shows "Don't show" text. The only thing stopping wrong edits is a warning comment. I want every name to match its meaning, so nobody has to rely on comments to avoid inverting logic. Behaviour must stay exactly as it is.

In Menu_Opening the code reads m_textAnalysisTool.LinesVisible into a local called linesLoaded. That local then drives the Enabled state of Save Current Lines, Copy, Select All, Find, Find Reverse, Find Previous/Next and Go To. "Loaded" and "visible" are different ideas. A file can be loaded while the filter shows no lines. A reader could think these items depend on whether a file is open, when they really depend on visibility. Renaming the local to linesVisible makes it match its source. The same kind of slip shows up in the Help menu variable helpHelp, which becomes menuHelp to match m_menuFile and the other menu fields. It also shows up in fileListPath in the recent-files loop. That value is the accelerator plus index plus shortened path passed to FullyEnabledMenuItem, so it is menu text, not a path. I'll call it menuItemText.

The paste dialog needs the most care. The checkbox text is Resource.PasteTextConfirmationNeverAskAgainMessage, so a tick means stop asking. The field is still called AskAgainCheckbox. The property DoNotAskAgainChecked returns !AskAgainCheckbox.Checked, so its value really means "ask again". Its comment says the name was kept opposite on purpose because the value is later mapped to the WarnBeforePaste setting. The caller in the paste path tests !pasteDialog.DoNotAskAgainChecked, and that condition is true when the box is ticked. The code works, but only because two wrong names cancel out.

I could keep the property name and make it return Checked directly, then flip the caller's condition. That changes the property's value and the caller's logic together. Any reader who misses one half would bring the bug back. Instead I'll keep the return expression exactly as it is and fix only the names. The field becomes DoNotAskAgainCheckbox, so it matches its label. The property becomes AskAgain, so it matches its value. The caller changes only in the name it reads, !pasteDialog.AskAgain. Its truth table is the same as before. The warning comments can then shrink to the one line explaining that "Don't show" ticked means stop asking, plus a value doc saying AskAgain is false when the box is checked. Other code that reads this property, if any, still needs a look, since it will no longer compile under the old name.

The same cleanup reaches other files. In the filter-file loader, foundFilteredLines and shouldBeFilteredLinesNode become foundShowOnlyFilteredLines and showOnlyFilteredLinesNode, after the showOnlyFilteredLines attribute they track. The clipboard DataObject named areg becomes dataObject. In command-line parsing, recognizedArg becomes option, matching the ${option} group. In the filter dialog, marker becomes markerTypeSelected. DoFind's parameter tag becomes action, because it is a FilterFindAction. None of these change any expression other than its identifier.

Edge cases are few because nothing changes semantically. I still need to check that no rename shadows an existing member in its scope, for example menuHelp against a field of the same name. I also need to check that designer layout, tab order and control order are unchanged apart from the field name.

For tests, the useful one pins the dialog contract. With the box unticked, AskAgain must be true. With it ticked, AskAgain must be false. The paste path must update the warn-before-paste behaviour exactly as it did before for each combination of OK or Cancel and ticked or unticked. A second check should confirm that Edit and File menu items still enable and disable against LinesVisible and FiltersSelected as before, and that recent-file entries keep their "&1 path" style text up to the ninth item.